The built battle HUD cannot be driven by touch in the test host. The mobile skill buttons carry no owner side, so pressing one does nothing for our fighter. The HUD panels may also be left inactive, so the buttons are not found at all. I want the on-screen buttons to behave like the real mobile controls, so that tests can press and drag them.

The scene builder creates the HUD and calls Wire(hud). It then adds one 手机按键脚本 per skill button under hud.己方UI面板, setting only 按键功能 from the index into 按键名. The test host is gaining Press and Drag helpers. These look up MonoBehaviours by object name through FindObjectsOfType, which probably returns only active objects. So the 己方/敌方 UI panels and the 敌方状态面板 need to be active once wiring is done. Otherwise no handler is found and the host reports "nothing to press named …". Also, 己方普攻 already gets its 归属 = "己方" on 手机普攻脚本. The skill buttons never get a 归属. If 手机按键脚本 routes input by owner, which it probably does, a press reaches no fighter.

I will activate the three panels right after Wire, so whatever Wire set is still overridden. I will set 归属 = "己方" on each skill button, matching the attack button. I should still check whether Wire deactivates the panels on purpose for some modes, and whether the 敌方 panel needs its own buttons. A test should press a skill button, for example 手机一技能按钮, in 演练模式 and check that the fighter's 攻击状态 changes. It should also check that the cooldown starts.